The purchase entry (Movimentações > Nova compra) only lets the user pick a supplier from a closed list of suppliers already on file. When goods arrive from a distributor that was never registered, the purchase cannot be entered until that supplier is created some other way. The supplier card should instead accept the supplier's CNPJ and name directly. A supplier not yet registered should be registered from those values when the purchase is committed, so one dialog covers the whole receipt. The invoice serial, number and dates stay on the same card.

Today the supplier card of the purchase editor holds a label "Fornecedor" over a ComboBox, cmbSupplier, set to DropDownList. On initialize it is filled with a SELECT joining SUPPLIER and COMPANY, ordered by name, and mapped to SupplierModel items showing Name. On load the stored supplier is selected. Below it sit the serial, number, ticket date and operation date controls, tab indexes 1 through 4. Because the list is read-only and drawn only from existing SUPPLIER rows, the card can never name a company that is not already a supplier. The purchase tests show this: their setup inserts a COMPANY "DISTRIBUIDORA MEDICAMENTOS" with CNPJ 11222333000181 and a SUPPLIER row before the dialog is opened, and then just set SelectedIndex to 0.

The root cause is that the card selects an entity instead of describing one. To let the user enter an unknown supplier, the card has to capture the data that identifies it: the CNPJ, and the name to store on COMPANY. So I replace the combo with two text boxes. On the top row, txtCnpj (130 wide at x 12) comes first, with the label "CNPJ do Fornecedor". txtName (282 wide at x 150) follows, still labelled "Fornecedor", so both end at the same right edge the combo had. txtCnpj and txtName take tab indexes 0 and 1, and the rest shift up by one. I also update the Controls.Add calls and the field declarations.

I considered keeping the ComboBox and switching it to an editable DropDown style, since that is the smallest move from the current code. But a typed name alone cannot register a company, because the CNPJ would still be missing, and matching on a display name is fragile. CNPJ is the natural key, so it gets its own field. The sell editor's prescriber card is moving the same way, from a doctor combo to name, council, register number and state fields, and it is better to keep the two cards consistent.

The editor code behind the card needs rewriting. The cmbSupplier binding and its query go away. The text boxes bind to the PurchaseModel's supplier data, and the commit path must look up a supplier by CNPJ and create the COMPANY and SUPPLIER rows when none exists. I plan to validate the CNPJ through the text validators library, so a malformed number is rejected on the card instead of being stored. Edge cases still need a look. A CNPJ may be typed with punctuation while the stored value is probably digits only, so lookups should normalize it. A COMPANY may exist without a SUPPLIER row. An existing supplier may be entered with a different name, and I need to decide whether to keep or overwrite the stored one. Editing an existing purchase should load the CNPJ and name back into the boxes.

The purchase tests drop their seeded company and supplier and the System.Windows.Forms import. Both flows fill the card through a FillSupplier helper that takes the invoice number. The helper presumably types the CNPJ and the name "DISTRIBUIDORA MEDICAMENTOS" alongside the number.

The main test should pin down that committing with an unregistered supplier creates it and links it. The ticket sale's ORIGIN_COMPANY_ID should resolve through SUPPLIER to a COMPANY named "DISTRIBUIDORA MEDICAMENTOS". Stock, the ticket number and the product lengths should still come out as before. A further case worth adding is a second purchase with the same CNPJ, checking that it reuses the existing supplier and does not duplicate the COMPANY row.